The SQL Server helper code in the model layer is harder to read than it needs to be. The lambdas that classify SqlException errors use a parameter named after the SqlError type itself. Several small methods store a result in a temporary variable only to return it on the next line. The data-source enumerator is pulled into a local variable for no reason. I'd like this tidied so it reads plainly, as part of a wider cleanup across the model and view-model code. Behaviour must stay exactly the same.

Right now the exception handling tests the errors with eSql.Errors.Cast<SqlError>().All(...) for login failures and .Any(...) for permission errors. In both lambdas the parameter is named SqlError, which shadows the type name and makes the line confusing to read. IsPermissionError and IsLoginFailed each put their boolean expression into a local before returning it. The instance-discovery method assigns SqlDataSourceEnumerator.Instance to a local across two lines and only then calls GetDataSources. GetAvailableSqlServerInstancesAsync awaits Task.Run into a variable and then returns it. None of these temporaries carries any meaning.

The plan is purely cosmetic. I'll rename the lambda parameter to error. I'll return the expressions directly and chain Instance.GetDataSources() in one line. I'll return the awaited Task.Run result directly. I'm keeping await rather than returning the Task itself, so the method stays async and exception behaviour doesn't shift. I'm also not turning the lambdas into method groups. The All/Any lambdas could be replaced by them, but the rename alone fixes the readability problem with less churn.

The important thing is to keep every condition exact. Login failure stays Class == 14 with Number strictly between 18400 and 18499, both bounds exclusive. Permission stays Class == 14 and Number == 229. The All-versus-Any distinction stays, as does the order of the else-if chain. The same kind of tidy-up is going into other model and view-model files alongside this, so this file just needs to match that style. No new tests are strictly needed. If error classification has coverage, it should still pass: a SqlException whose errors are all in the login range maps to LoginFailedError, and one containing any 229 error maps to PermissionError.